The hex viewer control that the diagnostics panels embed has names that say nothing: the control type, its event members, its data-loading methods and the properties for the visible range. Every panel that polls device memory and feeds the viewer therefore reads as a tangle of opaque calls, and it is hard to tell which value is the request offset, which is the size, and which call loads or refreshes data. I want the control and these members to have descriptive names across every panel that uses it, with no change in behaviour.

In this form the viewer field is typed iomaf. When the interface is set up, the form calls iap.ReadMemory with hexView.iome and hexView.iomf, which work as the start offset and the byte count of the visible window. A non-null result goes to iomap together with iome and interfaceInfo.ioca. A null result goes to the one-argument iomao. The same two properties then fill Offset and Size on the cyclic ReadFlashMem request in requests[0]. When results arrive, the byte array from results[0] goes to iomas(array, 0, length, 0). When the view changes, the form clears the requests, reads again, pushes the data through iomat with iome as the last argument, rewrites requests[0] and calls SetRequests with 250. Nothing is wrong in that flow. The problem is only that none of it can be read without looking up what each letter soup means.

My plan is a straight rename of the control and its members, applied everywhere in one step. The control becomes HexViewer. iome becomes FirstVisibleAddress and iomf becomes VisibleByteCount, because that is how every caller uses them: as the offset and size of the polled range. iomg, used in the region-clamping code elsewhere, becomes PageByteCount, and iomh becomes CursorOffset. The event ioma becomes ViewChanged and iomc becomes WriteData. iomap and iomao both load fresh content, so I give them the shared name SetData as two overloads. iomas becomes UpdateData, probably a refresh in place, and iomat becomes ReplaceData.

I could wrap the old class in a small adapter with readable names and leave the original alone. That would leave two names for one control, and every future panel would have to guess which one to use. A rename keeps one vocabulary.

The overloads need care. SetData(this.memory) is called with a variable typed byte[] that may be null at that point. Because the argument has a static type, overload resolution still picks the one-parameter form and the null handling stays as before. I have to check that no other single-argument SetData overload can make that call ambiguous. I am keeping the iomae delegate type for the write handler as it is. Its name is just as unclear, but renaming it widens the change, and it can come later. The Resize subscription to OnHexViewChanged must stay, since resizing changes the visible range and needs the same re-read.

The other users of the control have to change together with this form, or the build breaks: the panel that clamps saved region offsets against the page size, the one that reads the raw Ether link memory, and the one holding the LED signal selectors, which is also getting its combo helper renamed. I still need to search the project for any remaining uses of the old member names, including reflection or designer files.

Since this is meant to be behaviour-neutral, a test should pin down that the offset and size given to ReadMemory and stored in requests[0] equal FirstVisibleAddress and VisibleByteCount. It should check that a null read still goes through the one-argument SetData and leaves the viewer empty as before. It should check that a view change or a resize still clears and re-registers the request with the 250 interval, and that incoming results still reach UpdateData starting at offset 0.